When a company has no EIN on file, its report on rejected, failed, or needs-correction e-file submissions pulls in every such submission in the date range, including other companies' filings. A company's report should show only its own submissions. With no EIN on file, that means none.

In the company branch, I build `eins` from `CandidateEins(company)` and load submissions in the date range from the app database. The date filter runs in the query, but the EIN and status filters run in memory. The EIN predicate is `eins.Count == 0 || eins.Contains(x.EmployerEIN)`, and the comment describes the empty case as intentional. So a company with no EIN sees every payer's Rejected, Failed, or NeedsCorrection submissions. That mixes other companies' data into its report.

The fix is to drop the `Count == 0` escape so an empty set matches nothing. Special-casing it with an early exit would do the same thing with more code. The comment above has to say the new rule. The records query elsewhere in `ReportDataService` is getting a `CompanyId` filter too, for the same kind of scoping. Tests should cover three cases: a company with no EIN gets no submissions, a company with EINs gets only submissions whose `EmployerEIN` is in its set, matched case-insensitively, and the status filter still applies.